Selecting the fifth or sixth monitor in the monitor picker marks the wrong entry in MonitorDev, one past the intended device, or runs past the end of the list. Choosing the sixth monitor also leaves the app talking to the previously active monitor. Clicking either monitor should select that physical monitor and make it the active target.

Today the Monitor_5 and Monitor_6 click handlers set Current_Monitor_Index straight from Convert.ToInt16 of the button's Tag. They then use it to index MonitorDev, setting Selected = 1 on that entry and writing it back. The tags probably hold 1-based monitor numbers, so both handlers land one slot too far. I should confirm that against the other monitor buttons' tags before relying on it. The Monitor_6 handler also never calls ChangeMonitorHandle. The device handle probably stays on whichever monitor was open before, even though the UI highlights the new one.

I'm subtracting 1 at the point where the index is computed instead of renumbering the tags. That keeps the tags meaningful as display numbers and leaves the indexing into MonitorDev as it is. Then I add the missing ChangeMonitorHandle call for Monitor_6. I still need to check whether the Monitor_5 handler already calls it later in its body. A test should check that clicking monitor 5 or 6 sets Selected on entries 4 or 5 respectively, and that the active handle switches.